Equipment slots are looked up by bare numbers scattered across the player, HUD, belt, fishing rod and radar code (40 for the first artifact slot, 1, 4 and 10 for armor pieces, 11, 2, 5, 20). Readers have to guess what each number means, and a change to the slot layout would break things silently. Every slot lookup should refer to its slot by a readable name, with behaviour unchanged.

In the damage handler, the loop over seven slots starting at 40 wears down any armor sitting in the artifact slots. The separate lookups of slots 1, 4 and 10 give the jacket, top and body pieces, and those only lose durability when they resist the damage type. The numbers carry meaning that lives only in comments like "Slots 1, 4 and 10". The same literals turn up in the HUD, belt, FishingRod and PlayerData code. I want a single named set of main slot group IDs on InventorySlots that each call site casts to int, rather than per-file constants that could drift apart. The enum values have to match the current numbers exactly: FirstArtifactSlot 40, Helmet 1, Vest 4, Body 10, FishingRod 11, AnomalyDetector 2, MeleeWeapon 5, BeltItem1 20. Otherwise equipment wear, rod data and belt lookups shift.

The armorJacket variable will read from Helmet and armorTop from Vest. These names don't match the enum members, but I'll leave the variables alone so this stays a pure refactor. The loop bound of 7 stays a literal. The stale comment mentioning slots 1, 4 and 10 should probably be reworded. A test should check that each named ID equals its old number and that armor wear still behaves the same for each damage type.